The FTUE avatar-selection state throws NullReferenceExceptions whenever its avatar list is missing. This happens when the state exits before initialisation has filled the list, when a config-change check runs for a selected id that matches no avatar, and when the wait for selectable avatars starts with no list at all. These exceptions can break the first-time-user flow or leave the panel half torn down. With no avatar list, or with an unknown selection, the state should skip the affected steps quietly and carry on. Entering, leaving and selecting should behave exactly as they do today when the data is present.

Today the state reads StateData.AvatarList directly in several places. On exit it calls StateData.HideAvatars(). Initialise picks the pre-selected avatar with AvatarList.FirstOrDefault. WaitForSelectableAvatars polls AvatarList.All(IsReady). ShowAvatars and HideAvatars loop over the list, and both GetAvakin overloads search it. Any of these throws if the list is null, and the exit path also throws if StateData itself is null. That can probably happen when the state is left before initialisation has populated anything. Separately, the config-change check takes the result of GetAvakin(SelectedId) and immediately dereferences AvakinData.Holder.Config on it. For an unknown id that result is null, so the check crashes.

I could make AvatarList non-nullable by always assigning an empty list, but I can't be sure every assignment path does that, and the state could still be torn down before StateData exists. Guarding at each point of use is local and keeps the lifecycle the same. The exit path uses a null-conditional call on StateData. The list walkers return early when the list is null. The lookups return null through ?., which FirstOrDefault already returns for "not found", so callers such as SelectAvakin, which per the comment logs and ignores a null, need no change.

Some edge cases need care. In WaitForSelectableAvatars a null list has to count as ready, hence ?? true; otherwise the wait would never end. In the config check, a null selectedConfig now reaches the comparison. SelectedConfig.Equals(null) is presumably false, so a missing avakin with a previously stored config will trigger the change-avatar prompt. I think that is an acceptable outcome, but it is worth confirming. AvakinData and Holder are still dereferenced without guards once an avakin is found. I'm assuming those are always set for a real entry.

Tests should cover the following. Exiting with a null StateData and with a null AvatarList must not throw. Initialise with a null list must complete, including the readiness wait. GetAvakin must return null for an unknown id and for a null list. The config check with an unmatched SelectedId must not throw. A normal populated list must still pre-select the first avatar or the matching one, as before.